When no block is selected in the ATL sequence list, pressing the ATL Capture button fails instead of starting a scan. It should start the server's current block, the same as when a non-marker block is selected. Users often press Capture without selecting anything first, so this path has to work.

In StartJob the code reads CurrentSequenceList.SelectedBlock and checks whether its Type is ABT_Marker. If it is, it runs that block's BlockID. Otherwise it runs ATL.CurrentBlock's BlockID. The check dereferences selectedBlock without testing it, so with nothing selected it throws a null reference and no run command is sent. The fix is a null guard in that condition: a missing selection falls through to the CurrentBlock branch. I'm not adding a separate early branch, because the existing fallback already means "run the server's current block", and the comment should say that it covers the no-selection case too. CurrentBlock itself could also be null, and that probably still needs a look, but it's outside this fix.

The test sets up the server tree and a ScanButtonLogic with the DALNELIO master controller. It asserts that SelectedBlock is null, then clicks Capture. It then waits for ScanStateChecker.SendChange to become true, which shows that a run was requested. Afterwards it sends a stop and tears down the server and licence checker so later tests start clean.